The report picker in listasimple opens its own MySQL connection, reads the rows by hand and silently swallows any error. The other windows are moving to a single shared way of querying. This picker should fill its list the same way, so there is less duplicated connection code to maintain.

Today PrepararListados picks a query: the distinct users for 12, or the stations for 9. It then calls ConectaLe with the root credentials and runs a MySqlCommand on CoN. It reads column 0 with GetString into lst1, ignores any exception in an empty Catch, and closes the connection with CN_Close. The same connect/fill/close pattern is repeated in PagoProfesores, listaAlumnos and cambiardecurso. Those are being moved to DatosVentana.Tabla, so this picker should go the same way. Its query takes no parameters, so Tabla is called with just the SQL. The MySqlClient import is then no longer needed.

One difference to keep in mind: fila(0).ToString turns a NULL into an empty string, where GetString would have thrown. The users query already filters usuario<>'', and that filter also excludes NULLs.

Error handling now depends on what Tabla does when a query fails. I still need to check whether it returns an empty table or throws. If it returns an empty table, the function returns False as before.

A test should pin down:
- lst1 contains each row's first column, in query order.
- The first item is selected.
- The return value is False when no rows come back.